URLs whose user-info holds an email-style login followed by a password, such as scheme://name@domain:password@host, are not recognised. Only the form with no password, where the login runs straight into a second @, is handled, so logins with a password come through unprocessed. Both forms should work.

The helper first strips the "----ms-protocol:" prefix and then looks for a user part right after :// that contains an @. The lookahead (?=\@) only accepts a match when the login is immediately followed by another @. When a password follows, the login is followed by a colon instead. The match then fails and the method returns the url unchanged. The character class [\w\.] after the inner @ cannot cross a colon, so the match just stops short of the lookahead.

The smallest fix is to widen the lookahead to accept either a colon or an @. The captured group stays the same, so whatever the rest of the method does with the match should still work. That code still needs a look to confirm it copes with a password sitting between the match and the host. I also need to watch that a login with no inner @ still does not match, which the \@+ in the pattern does not guarantee once a colon is accepted, because the @ before the host can fill it when a port follows. Tests should cover the login-with-password form, the plain name@domain@host form, and a URL with no @ in its user part, which should come back unchanged.